When the host window is built, every tab's view is opened at once, even though only the first tab is visible and the others are opened afresh whenever they are selected anyway. Only the first tab's view should open at startup, with the rest opening when selected.

Right now Dodaj calls Otworz on each new TabPage before adding it to zakladki, so every view is created during construction. Each one is then created again by the Selected handler the first time the user switches to that tab. So opening the window builds views nobody sees, and any loading those views do probably runs twice. The eager call exists only because the first tab has to show something: TabControl.Selected does not fire for the page that is selected initially.

I'll keep the eager open only for that case. To do that I add the page first, then call Otworz only when zakladki.TabPages.Count is 1. Adding first matters, because the count check has to include the page being added. The Selected subscription stays as it is, so reselecting any tab still reopens its view. A test should check three things: right after construction only the first tab holds a view, selecting a later tab creates its view, and going back to the first tab opens it again.